Opening the Facebook connect popup several times in one session makes the confirm button fire once for every earlier opening. A single press can then start the login flow more than once, and it stacks up finish handlers on the login flow controller. Those handlers keep toggling the popup's interactable state and reacting to the result. One press of confirm should start exactly one login attempt, however often the popup has been shown. Closing the popup should leave no handler attached to it.

Right now each time the state opens the Facebook connect popup, it builds a new confirmEvent lambda. It unsubscribes that same new instance from ConfirmEvent and then subscribes it. The code's own comment says the unsubscribe does nothing, since that instance was never added. So each opening leaves one more live handler on the popup. Inside the handler, pressing confirm builds a loginFlowFinishedEvent and hooks it to the controller's FinishEvent, probably through a line just after the part I'm changing. Nothing ever removes it, so those pile up as well.

To fix the popup side, I keep the last subscribed handler in a field, m_confirmEvent. Before subscribing the new one, I remove the stored handler, then store the new one. The close handler also removes m_confirmEvent, next to the CancelEvent removal that is already there. The other option is to turn confirmEvent into a method like HandleCloseFacebookConnectPopup. I'm not doing that because the lambda captures local state such as facebookConnectPopup. On the first opening the field is null, and removing null from an event is a harmless no-op. For the controller side, the finish handler has to remove itself. I declare it as null first so the lambda can refer to itself, then unsubscribe as its first action. That way every press cleans up after the flow ends.

A test should open the popup, close it, open it again, and press confirm once. It should check that exactly one login flow starts. It should also check that interactable is set back only once, when that flow finishes.